In the one-stroke mini-game controller, the adjacency check and the two line-drawing paths compute grid offsets into locals named `w` and `h`. `w` actually holds the difference in `posIndex.x`, which is the row, and `h` holds the difference in `posIndex.y`, which is the column. Readers assume the opposite, so a step within one row picking the W line type reads as backwards. I want these names to say what they hold, with no change to behaviour. That way the next person touching line orientation doesn't "fix" something that isn't broken.

Three places in OneStrokeGameCtrl compute the same pair of offsets: CheckISNear, LineTwoPoints, and the later method that only picks a LineType. Each takes the absolute floored difference of `posIndex.x` into `w` and of `posIndex.y` into `h`. The comment in LineTwoPoints already says a step within one row, where the column changes by 1, uses the W prefab. The code gets there with `h == 1 && w == 0`. So `h` is really the column delta and `w` the row delta. That is the reverse of what "width" and "height" suggest, and it invites a wrong correction.

I'm going with a pure rename to `rowDiff` and `colDiff` in all three methods rather than swapping the meanings or reworking the LineType choice. The existing logic agrees with the comment, and the names are the only thing misleading. I'm not pulling the shared calculation into a helper either. That would be reasonable, but it widens the change past clarifying names, and the duplication is harmless. Every condition keeps its exact shape: adjacency is still one delta 0 and the other 1. W is still picked only when `colDiff == 1 && rowDiff == 0`, and H stays the default. That means diagonal or distant pairs, which the drawing paths probably never get after the adjacency check, still fall to H as before.

Nothing else needs to change, since these are method locals. The rename has to be applied consistently within each method so no stale `w` or `h` reference is left behind to break the build. Any test should pin behaviour, not names. Horizontal and vertical neighbours count as near, diagonal and same-cell pairs do not, and a same-row neighbour yields LineType.W with wLinePrefab while a same-column neighbour yields H.